The test suites still build their database queries by gluing values straight into the SQL text, for example "... where num_seq_ped = " + nsp. The kiosk PIX payment test does this in its checks on movimento and movimento_moeda. We want every test query to pass its values as parameters instead. That keeps the tests in line with how queries should be written, and makes them immune to quoting and formatting problems.

In this kiosk test, after the PIX charge is paid, the polling step waits until the movimento row for the order exists. The assertions then check that valor_movimento and the sum of movimento_moeda with cod_moeda = 4 are both 7.30. All three queries concatenate nsp into the SQL string passed to Banco.Valor. Other test files are being moved to Banco.Valor(sql, values) with ?0-style placeholders. The Integrador test also moves to Banco.Tabela for the row count. This file should follow the same form so the helper, not string concatenation, handles the value.

I keep the query text identical apart from replacing the concatenation with ?0 and passing nsp as the argument. The conversions (Convert.ToInt64, Convert.ToDecimal) and the expected values stay as they are. Probably this file needs no other change, since the remaining steps go through Nuvem and the UI, not SQL. nsp is an integer, so there is no quoting edge case here. The gain is mostly consistency. The string cases in other files, like the cancellation description, are where parameters really matter. The test itself should still pin down the same facts: the sale is recorded, its total is 7.30, and it is fully paid with currency 4. If the parameter binding misbehaved, these assertions would fail rather than pass silently.